When several event types are selected and their field lists differ, the report query fails, because today the results only combine when every selected type has the same column count. Users need mixed-type queries to return one combined table, with identical reports still appearing only once.

Right now the method builds one SELECT per chosen table into `sql` and joins them with " union " into a single statement for `DataBaseHelper.ExecuteDataTable`. A SQL UNION needs every branch to have the same number of columns, so choosing types whose field lists differ makes the database reject the whole query. The existing comment even admits this. Padding each SELECT with NULL placeholders is one option, but that means working out a shared column order across types in SQL. I'd rather run each query on its own and merge the results in memory. `DataTable.Merge` with `MissingSchemaAction.Add` lines columns up by name and adds any that are missing. `DefaultView.ToTable(true, allColumns)` then drops duplicate rows, which keeps the deduplication UNION used to give.

When there are fewer than two queries I keep the old single-statement path, so the one-type case behaves exactly as before. Some edge cases remain. Merge with a primary key could behave differently, but these ad-hoc result tables probably have no key, so rows are only appended. Columns that share a name but have different types across tables could still clash in Merge. That needs a look. A test should combine two types with different field counts and check that the result has the union of the column names, that rows missing a column get nulls there, and that identical rows appear only once.